The offer badge on the map is created without a proper on-screen rectangle or position, so tapping it can't reliably open the offer popup. The map's badge for the veteran offer should be placed on screen and tappable at any time. Tapping it should open the popup showing that offer's title and price.

Right now the host scene builds the badge object through Scenes.Add<COfferBadge>("OfferBadges", panels.transform). The other shop elements, such as the item store button, are placed with explicit coordinates, but the badge never gets a RectTransform or a position. That probably leaves it with no usable screen area, so a tap on its BadgeIcon does not land where the test expects. The BadgeLayout is also set to the badge's own transform, which makes that transform matter for layout. I'll create the object with Scenes.New, add the COfferBadge component myself, give the object a RectTransform, and place it with ShopAt at (400, 500). That keeps it apart from the store button at (400, 700).

I'm not keeping Scenes.Add for this object. It probably attaches the component before I can add the RectTransform, and I don't know whether it adds one itself, so that needs checking. AreaId "map" and BadgeLayout stay the same. The test should tap the shown VOfferBadge's BadgeIcon and check that the popup's title is "Veteran offer" and its price is "$ 9.99". It should then close the popup, so the later restart checks still start from a clean state.